The switch on/off settings panel is hard to read and maintain. Its local variables carry names that say nothing about their role, such as componentInParent, num2, ix and iy. Anyone touching the submit handler, the download-type toggle or the list refresh has to trace each one back to see what it holds. I want these locals renamed to say what they mean: the clicked item, the sync flag, the element id and the switch value. The panel's behaviour must stay exactly as it is today.

Three spots in this panel use opaque local names. The submit handler finds the SlotSwitchOnOffItem above the given GameObject and calls NotifySubmit on it, but it stores that item as componentInParent. In the DOWNLOAD_RES_TYPE case, num2 holds 0 when value is 0 and 1 otherwise, and then sets DownloadBase.useSyncDownload to num2 != 0. In the refresh loop, ix is the element id string from i.ToString() and iy is the value read from onoff_dict_[i]. The id is used to get or create the scroll view element, and the value goes into SlotSwitchOnOffItemData.value.

I'll rename them to item, sync, id and value. This matches the naming already used elsewhere in the UI code, where componentInParent becomes item and flags get descriptive names. I'm deliberately not collapsing the num2 branch into a direct boolean expression. Doing that would change structure, and it would probably make the existing comment about nonzero values read oddly. This pass is limited to names.

The edge case I need to check is scope collisions. In the refresh loop the new local value must not shadow a field or parameter in that method. The switch statement above has a value in scope, but that sits in a different method. Inside the loop, item is already declared for the scroll element, so I keep that name and use id and value alongside it. Since nothing observable changes, the tests should pin down behaviour. Toggling the download type with 0 and with a nonzero value should set useSyncDownload to false and true. Refreshing should create or reuse elements keyed by the index string, carrying the dictionary's value.